Once the device settings are applied, the background health check and failover are not restarted from the GUI side, so monitoring stays stopped. The GUI should be able to resume health checking and then failover after settings are applied, keeping the devices supervised.

This GUI-side class already wraps several logic-layer operations, such as sending license use and release requests to the CAL server, but nothing lets the screen resume the background health check or failover. Both are probably paused while device settings are reapplied and then have no path back to running. I'll add two thin public methods. One calls Logic.Equipments.Common.HealthCheckManager.Instance.StartHealthCheck(). The other calls FailOverManager.Instance.Start(). Keeping them separate, rather than folding both into one call, lets the caller control the timing. The doc comments state the ordering rule: health check first, failover after, since failover probably relies on health status.

Callers elsewhere have to invoke these after settings are applied, in that order. That wiring still needs a look. A test should check that after settings are applied both managers are running and that health checking starts before failover.